Work queue filter values are no longer guaranteed to be plain strings: they can now carry other kinds of values, such as dates or numbers coming back from the variable converter. The SQL generator that builds the WHERE clauses for work queue field filters, and the @Today date check, still assume a string everywhere. They need to accept these values again and turn them into text the same way on every server, whatever its regional settings, so that quoting, IN lists, IS NULL handling and @Today detection keep producing the same SQL they do today.

The filter loop reads singleFilter.Value directly as a string in several places. It seeds fieldValue with it. For the fixed types it tests it with string.IsNullOrEmpty so that an empty value becomes null and leads to the IS NULL branches. It calls Replace to double single quotes. It hands it to FormatChoiceSearchParameterValues to build the quoted comma list. The date path passes dateFieldFilter.Value to IsDateExpression. Since the filter's Value is probably typed as object now, and the binder wraps ConvertVariableValue's result the same way, none of these uses compile or behave as string operations any more.

I could cast to string, but a boxed DateTime or decimal would throw. Calling ToString() directly would fail on null and would follow the current culture, so a date or decimal would render differently depending on the server's locale and could end up in SQL in a form the database misreads. Convert.ToString with CultureInfo.InvariantCulture handles null and gives stable text, and it matches what the binder uses. I apply it at each existing point of use rather than restructuring the branches, so the control flow stays as it is.

One edge case: Convert.ToString on a null object returns an empty string, not null. For the fixed types, the IsNullOrEmpty check still maps this to null, so IS NULL is unchanged. For the other types, a null value now becomes an empty string instead of null, so it passes the fieldValue != null guard and reaches Replace or the choice formatting. I need to check that this gives acceptable SQL. Tests should cover a decimal and a DateTime filter under a comma-decimal culture, a string with an apostrophe, a comma list becoming 'a','b', empty and null values on the fixed types giving IS NULL, and @Today still being recognised.